The modeler reference interfaces in the reference manager's COM layer now go by IMelvirenModelerReferenceCOM and IMelvirenModelerReferenceCollCOM. The engine's COM query interfaces (part, face, edge and body queries) still declare their parameters and return types with the old IAnsModelerReference names. These declarations must use the current names so the engine builds against the reference manager again and callers see one consistent set of types. Nothing about what the methods do, or how they marshal across COM, should change.

The part-query interface in WelsaFen.Engine.COM declares a set of InternalCall methods: GetAttributeByNameAndTopoId, GetTopologyReferenceByTopoId, GetBodies, GetFaces, GetEdges, GetVertices, GetPartId and GetBoundingBox. Each one takes a part as an IAnsModelerReferenceCOM marshaled as UnmanagedType.Interface. The ones that return a single entity return IAnsModelerReferenceCOM, and the ones that return a group return IAnsModelerReferenceCollCOM. The face, edge and body query interfaces follow the same pattern, except that they spell the types fully qualified through ReferenceManager.COM.

The need comes from the reference manager side, whose interfaces now carry the Melviren prefix. Every signature that still names the Ans types either fails to compile or points at a stale name. So I am updating the type names in these signatures and nothing else. The method names, parameter order, In and Out directions, MarshalAs attributes, the BStr name argument, the uint topoId, the ulong part id, and the two I1 bools and the SizeConst = 3 double arrays on GetBoundingBox all stay as they are.

The code offers an easier route. This file uses unqualified type names, so two using aliases could map the old names onto the new types and leave every signature untouched. I am not doing that. An alias has to be repeated in every file, it does not help the files that write the names fully qualified, and it keeps a name that no longer exists in the reference manager. Anyone reading or searching the code would be misled by it. Spelling out the new names everywhere is mechanical, but it leaves one name for each concept.

A few things need care. The rename should not change the COM contract, because vtable order and marshaling stay the same. Even so, I still need to check that the renamed reference interfaces keep their GUIDs and method layout, since the native side only sees those. The query interfaces themselves, such as IAnsFaceQueryCOM and IAnsEdgeQueryCOM, keep their own names. The doc comment that says GetPartId returns "An Ans.ModelManager Part UUID" refers to something other than these reference types, so I leave it alone. Mixing styles is easy to miss: the body query file writes WelsaFen.ReferenceManager.COM.… with full qualification, while this file depends on a using directive. A plain search for the old identifier catches both forms.

Other files change alongside this one, and beyond the face, edge and body queries there are probably more engine and managed callers that still name IAnsModelerReferenceCOM or IAnsModelerReferenceCollCOM. I will search the whole solution for both old identifiers and update every hit. That includes local variables, casts and any QueryInterface-style code that names the type. The rename is only finished when no references to the old names remain.

For tests, the first check is that everything compiles with no leftover references to the old names. Beyond that, I want an integration test that opens a part, calls GetBodies, GetFaces, GetEdges and GetVertices, and checks that the returned collections are non-null and usable through the renamed collection interface. It should call GetBoundingBox with preallocated three-element arrays and check that lower ≤ upper on each axis. It should also look up an entity with GetTopologyReferenceByTopoId and confirm the reference comes back. A reflection-based check that these interfaces' parameter and return types all come from the Melviren reference types would stop the old names from creeping back in.